In a PVP battle, a client player's special attack button and move controls act only on the client's own hero. The host never hears about them, so the two sides drift apart. A client's special attack and moves should go through the host, which is authoritative, and take effect on the client when the host answers.

Today SkillButton, on a tap when ready, looks up the summoned hero and sends its state machine the key of special attack spIndex directly. The move action does the same kind of thing: it sets MoveDirection on the summoned hero. On a PVP client this means the host's copy of that hero never attacks or moves. The host already owns the field and keeps the client in sync, so the client should not act on its own. It should send a request through RequestManager with the SPIndex parameter and wait for the host's answer. I keep the local path for non-PVP play and for the host itself. I call skillActivedHandler either way, so the cool-down UI behaves the same. I check the condition on GameMode and IsHost, matching the move action.

For the other side, the host's enemy hero has to handle the request and respond. The client's own hero has to apply the response. UnitManager subscribes these handlers per role. A test should drive a client tap and a Left press, then check the following. The client's machine stays Idle and the direction stays None. The host's copy reaches SP11 and Left on the requests. The client's hero reaches SP11 and Left only on the answers.